The version property setter in this view class keeps its incoming value in a local called `v`. That name says nothing about what it holds and makes the logic harder to read and review. The setter should say plainly what it works with, and its behaviour must stay exactly the same.

The setter copies `value` into a local `v`. If `v` is not null or empty, it drops a leading 'V'. It then selects the matching item in `comboBoxVersion` when `Items.IndexOf` finds it above -1. Otherwise, when the combo box has items, it falls into an else branch whose body still needs a look. The single-letter name hides the fact that this is a version string, so I am renaming it to `version`. That is clearer than reusing `value`, which would be reassigned when the prefix is stripped, and clearer than a longer name that adds nothing.

This is a rename only. The empty check, the case-sensitive 'V' test, the `Remove(0, 1)` call and the index comparison all stay as they are. Nothing outside the setter uses the local, so nothing else has to change. A test should still pin down that "V1.2" and "1.2" both select "1.2" when that item exists, and that an empty or null value leaves the selection alone.